Several UI test classes each spell out the same setup by hand: open the main window and press its Get button so the content-source list is filled for the site in the address box. One class has its own private helper for it, and two others inline the three steps inside their own open-dialog helpers. This duplication makes the tests harder to read, and any change to how a test reaches the "site loaded" state has to be made in several places. The wanted outcome is one shared, documented way to get a loaded main window that every test uses, with no change to what the tests check.

In this test class a private static helper, Loaded(Session), calls session.Main() and then Session.Click(main, "btnGetCS"), and it returns the main form. Almost every test starts with that call. The bestbet tests and the add-content-source tests do the same thing themselves. They call Main, click btnGetCS and then click their own button (btnBestbets or btnAddCS). So the same "main window after Get" step exists in three forms, and only one of them has a name.

The natural place for this is Session itself. It already owns Main() and the static Click helper, and Loaded needs nothing beyond those two. I'll add an instance method Loaded() on Session with a summary comment that says it returns the main window after its Get button has loaded the site in its address box. Then I'll delete the private helper here and replace each Loaded(session) with session.Loaded(). I could have made the helper internal, or moved it into a shared static class. But an instance method fits how tests already write session.Main(), and it reads the same way in every file. The instance version also means the helper no longer has to take the session as an argument.

The other callers need the same treatment. In the bestbet tests, Open becomes a single Session.Click(session.Loaded(), "btnBestbets") before it returns the opened frmBestbet. The add-content-source Open does the same with "btnAddCS". While I'm in that file, the line that selects a tab is repeated four times, so I'll pull it into a small private Show(add, tab) helper. That is a separate tidy-up, and it doesn't change what the tests do. Some tests in this class first change txtSPSite and then click btnGetCS again. They still start from session.Loaded(), so the second click keeps its meaning. Tests that change the site data before loading, such as the one that sets up begin years, still call Loaded after that setup, so the order stays the same.

There is no behaviour to pin down beyond what the existing assertions already check. These tests are the check that nothing drifted. They should still expect the three content sources Sites, Website and Shares in listCS, with no dialogs shown after loading. The schedule, suspend and crawl tests should pass unchanged. If any of them fails, the new Session.Loaded is doing something different from the old helper.